The Swiss machine language analyzers, such as SwissDT26_6NCEISO, no longer resolve the function classes of the Functions.TMCISOLanguageBase namespace. A language class with the same name now hides that namespace, so the build fails. These files need to compile again with unchanged behavior.

This partial SwissDT26_6NCEISO file sits in a SyntaxAnalyzer.Language namespace. It refers to function classes through the qualifier TMCISOLanguageBase. A TMCISOLanguageBase language class is probably reachable from here, through the ISOFanucTypeA hierarchy or the enclosing Language namespace. If so, the simple name binds to that class instead of to Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, and the qualified references stop resolving. I don't want to rewrite every reference with the full namespace. Instead I declare a namespace alias named TMCISOLanguageBase inside the namespace block. A using alias inside the namespace takes priority over the outer lookup, so the existing qualified names work unchanged. A file-level alias would not win the same way.

The using for MachineBase.NumericalControl also looks unused here. I'll drop it after checking that nothing in the file still needs it. The other Swiss language files need the same alias. Some of them need narrower aliases instead, such as MachiningCycles, InitializePart or Constants. A full build is the real test. Every language class should compile and still pick the same function types as before.